The shared infrastructure library (lookup entries, bindings, localization, views) now lives under the Csc namespace, not Garvanex. The shared-channel detail view still refers to the old Garvanex-relative name for its lookup-entry type, so it no longer compiles. The view needs to build again against the relocated library.

The shared-channel detail view fills its type picker from a BindingList of lookup entries. It enumerates SharedChannelTypes, filters out None so the user can never pick it, turns the rest into lookup entries and casts each to ILookupEntry. Both the list's element type and the cast name the interface as Infrastructure.Utililities.ILookupEntry. Because the code sits inside Garvanex.Shell, that partial name used to resolve to Garvanex.Infrastructure. Now that the library lives under Csc.Infrastructure, the name finds nothing.

A using directive won't settle it. The partial name is written out inline on purpose and might still clash with other names. So I qualify it as Csc.Infrastructure.Utililities.ILookupEntry in both places, which matches what the data source detail view does. The filter on None stays exactly as it is. This file's using directives may also still point at the old Garvanex namespaces and need a look. A build check is the real test, along with confirming the picker still leaves out None.